The subtitle extractor gets some transport streams wrong. A telemetry packet that carries an adaptation field before its payload yields no cue data, so its subtitle is lost. A short read at the end of the stream is parsed as a packet, using leftover bytes from the previous one. The video time origin taken from a packet with an adaptation field is read from the wrong position. Cues should come out the same whether or not a packet has an adaptation field, and the tick comment should describe the real cue end.

The read loop continues while `source.Read` returns anything other than zero. A final read shorter than `PacketInfo.TS_PKT_SIZE` therefore leaves the rest of `buffer` holding the previous packet's bytes, and that mixture gets parsed. A partial packet is not a real packet, so I will loop only while the read returns exactly `TS_PKT_SIZE`. In the adaptation-field branch, the video time origin comes from `GetPts(b + skip2)`. Elsewhere the PES header is parsed at `b + field_length`, so I will read the PTS from `b + field_length` and leave the existing bounds check alone.

The main gap is that a packet with an adaptation field is only examined for PES timing. Its payload never reaches `ParseSyriRioStream`, so telemetry after the field is ignored. I could teach `ParseSyriRioStream` to find the payload offset itself. It is simpler and less risky to give it what it already understands: a packet without an adaptation field. I will copy the four header bytes, clear the adaptation bit (0x20) in byte 3, copy the payload that starts at `5 + field_length` to offset 4, and pass that packet to `ParseSyriRioStream` with the same `content` and `dest`. The tail of the copy stays zero because the payload is shorter.

The comment on `tmpTick` is wrong. Adding 1 to a tick that is already the previous packet's tick makes the cue end two ticks after that packet, which is one tick after its own tick when packets arrive every tick. Only the comment changes here. The sibling extractor needs the same fixes. A test should confirm that wrapping one telemetry packet of a recording behind an adaptation field of stuffing gives the same output as the plain recording, for both parts.